Several item interactions misbehave. Using the locker key on the locker or the car key on the car does not properly let go of the key: it stays attached to the player and is never marked as no longer held. Opening any other object while holding the car key also releases it. The car prompt appears while holding any item, not just the car key. Dropping an already-used lock tool again counts toward unlocking the main door a second time. Hiding under a bed after opening a door can act on the wrong object. Each of these should behave as intended.

Today, when CheckBool opens something while GameManager.PickedObj is set, the locker branch makes the key's Rigidbody non-kinematic but then sets IsDrop = false on the component running the method, which is the locker, not the key. The key's own held flag is never cleared, and it is not detached from whatever it is parented to while held, so it is not really freed. The car-key branch has the same faults. It also checks only the held object's name, not the object being opened, so opening any openable while carrying the car key sends it through that path.

The fix is to act on the held object itself: clear its transform parent, set IsDrop = false on the key's own ObjectOpenClose, and guard the car branch with gameObject.tag == "Car" to match the locker branch's tag check. I could instead set the opened object's flags to mirror the key, but that keeps state on the wrong object, and any later pickup logic that reads IsDrop reads the key's component.

The car prompt in Player currently shows whenever PickedObj is non-null, so holding a hammer offers to open the car. The locker already uses a GameManager bool raised on pickup (LockerKey), so I'll follow that pattern: add a CarKey bool to GameManager, set it in the pickup path when the picked object is named "CarKey", and have Player check it instead of PickedObj. That keeps both keys working the same way.

BadDown reads GameManager.OpenObj and assumes it is the camera, which Player sets on entering a bed trigger. OpenObj is a shared global, and it is probably also written when other objects are opened, so after opening a door and walking to a bed the bed code can end up moving the door instead of the camera. Rather than trying to guard every writer of OpenObj, I'll have Player.OnTriggerEnter hand the camera straight to the bed's own ObjectOpenClose as MainCam, and BadDown will use that field in both the hide and unhide branches. The bed then depends only on its own state. The doc comments in both files need to say this now.

For the lock tools, DoorUnlock is incremented on every drop-use, before the AllObj.Contains check. Picking a used hammer up again and using it again counts twice, so the main door could open before every lock is really done. Moving the increment inside that check ties counting to the first use, which also controls removing the tool from AllObj and starting the hint coroutine.

The GrannyTarget attack path is being made one-shot in the same pass, which is a separate fix. For tests in this area: holding the hammer near the car must not show OpenObject, while the car key must. After the hammer has been used and the hint to find the code is shown, picking the hammer up and using it again must leave DoorUnlock at 1. After moving from the room door to the bed and clicking BadDown, the player must be on layer 9. A key released at the locker or car should end up with no parent and IsDrop false on the key itself, and opening something else while holding the car key should not release it.